In the SkillUiManager save step that writes skill state into save data, the local that holds the viewed hero's id is named just `i`. That reads like a loop counter next to `selectedSkillIndex`, and it is easy to mix the two up. Give it a descriptive name. Save behaviour must not change.

Right now the method reads `SummonerUIManager.singleton.viewingSummoner.id` into a local called `i`. It then uses that local to index `summonerData` and copies `viewingSkill.unlocked` and `viewingSkill.level` into `skillData[selectedSkillIndex]`. The comment above says save slots are addressed by hero id plus skill slot. It also says `selectedSkillIndex` has to still point at the skill that was just upgraded. With two indices in one expression, a bare `i` next to `selectedSkillIndex` hides which one is the hero. I want a reader to see the pairing at a glance, so I'm renaming it `summonerId`.

I could inline the `viewingSummoner.id` lookup at each use. I'm keeping the local because it avoids repeating the long singleton chain on both assignment lines. This is a rename only. The same values go into the same fields, and the `UpdateSummonerData()` call that follows stays as it is. There is nothing new to test beyond making sure the project still compiles.